Two UI tests in the BRIRIVIO test suite, CompareOpenShowsSecondFileReadOnlyBesideEditWindow and SettingsMenuFlagsChangeBothWindows, each repeat the same setup. Each one builds a step file in a new folder, creates and shows the main window, pumps messages, and clicks the compare-open button in the edit window while the file dialog is stubbed. This duplication makes the tests harder to read and to keep consistent. The tests should share one setup path for "main window with a file opened for comparison", and test behaviour should not change.

Both tests start by calling stepFile(Ui.NewFolder()) and constructing Main. They then call Show and Ui.Pump. Inside a using block over new Ui(Ui.FileName(path)), they click "mBtnCmpOpen" on the StepMain stored in the main window's "mEditStep" field. Only after that do they diverge. I'll pull that sequence into a private static helper next to stepFile that returns the Main. Each test then fetches the edit window itself with Ui.Field<StepMain>(main, "mEditStep"), as it already does.

The helper doesn't need to return the edit window, because both tests can read it from main. Returning a tuple or setting a shared fixture field would complicate xUnit's per-test instance model for no gain. I have to keep the exact order of steps: show, pump, then click inside the dialog stub, so the stub is disposed right after the click. The extra Ui.Pump that CompareOpenShowsSecondFileReadOnlyBesideEditWindow runs after the click stays in that test. SettingsMenuFlagsChangeBothWindows never pumped there, so I leave it without a pump to avoid changing its timing.

No production code changes. The check is simply that both tests still pass unchanged. They already pin the read-only compare window and the settings flags affecting both windows.